Several video-info helpers in the player UI controllers and Manager deserialize JSON into a local variable that is returned on the very next line. This adds noise to otherwise tiny methods. Tidy these spots so each returns the deserialized value directly, with behaviour unchanged.

In PlayerUIController, the next-video and GetPrevVideoInfo helpers each call FastJson.Deserialize<VideoInfo> inside a try block. They assign the result to a local `vi` and then return it. The catch logs e.Message and e.StackTrace. The same pattern appears in Manager's VideoInfo and LocalVideoInfo getters and in PlayerLocalUIController's next and prev local-video helpers. The temporary is never inspected or changed, so it is pure clutter. I'll collapse each case into a single return of the Deserialize call. The return stays inside the existing try, so an exception thrown by Deserialize still reaches the same catch and the same logging. The early null return above the try in the next-video helper is untouched.

I'm applying this across all these files at once so the pattern stays consistent, rather than leaving some helpers in the old style. Since behaviour is identical, no new test is needed. A check that malformed JSON still hits the catch path would confirm nothing shifted.